The scripted test host never reports the centre-screen notice. Tests can only read the notice by querying the txtNotify text object after a command has finished. That makes the tests fragile. A message that is replaced, hidden, or shown only for a few frames is missed. A stale message from an earlier step can also pass as a fresh one. Notices should show up in the host's transcript the moment they appear or change, so that both tests and people driving the host can see what the game told the player.

Today the skill, soldier and village tests each read the centre notice by path, through Text("CanvasCenter/txtNotify"), after Do returns. That only checks whatever text happens to be left in the object at the end. It says nothing about whether the notice was visible, or whether it appeared as a result of this particular command. The Host already gathers command output in a StringWriter and returns it from Do. That output is the natural place for this: anything the player would see should be written there as it happens.

The Host will track the TextNotifyCenter component, located once with FindObjectsOfType, and remember the last notice text it reported. After each command runs, and after every engine frame, it checks the text. It prints "notice: <text>" when the notifier's object is visible (using the existing Visible check), the text is non-empty, and the text differs from the previous one. When the notice is hidden, the remembered text goes back to null, so the same message shown again later prints again. To make this hold, Settle, Frames and Drag all have to step through a single Frame wrapper rather than calling Engine.Frame directly. Otherwise notices raised mid-drag or while settling would slip past. I prefer this to simply checking once at the end of a command, because a per-frame check catches messages that flash and then change.

The tests then drop their Notice helpers and assert with Assert.Contains against the string returned by Do. Examples are "notice: We learned skill: Chopping", the gold and prerequisite messages, and "Golden_Goat is defeated!!!". Where a command's output is also needed for later asserts, I keep it in a local variable. This pins down that each command itself surfaces its message.